When the autotest's deconstruct stage runs past its 240-second limit, the test logs a warning and moves on to destroying ships, but the deconstruct sequence keeps running in the background. It can then act on a state that has already moved on. The arrival log line can also fail if no jump destination was picked. A timed-out deconstruct run should stop cleanly, and the arrival log should cope with a missing pick.

Today the start of the deconstruct stage switches to Step.Deconstructing, clears _sequenceDone and starts DeconstructSequence on FleetRuntime.Instance, but it throws away the handle. The step machine then waits until _sequenceDone is set or Since reaches 240. On timeout it only warns and calls Go(Step.Destroying). The coroutine is still alive, so it probably goes on driving deconstruction while the destroy step runs. It could also set _sequenceDone later and confuse a later stage. Stopping it needs a handle, so I'll store the result of StartCoroutine in a static Coroutine field next to _hubPreviewStarted. On timeout, when the handle is non-null, I'll call StopCoroutine on the same FleetRuntime instance. I'm not adding a cancellation flag that the sequence would poll. It would touch every yield point, and StopCoroutine is enough for a test harness. The normal finish path needs nothing new, because the sequence has already ended by then.

Separately, the arrival log in the jump sequence reads pick.Id directly, yet it sits in a path that handles a null ActiveSector. pick could probably be null there too, and a null reference would abort before Report("arrived") and before _sequenceDone is set. I'll guard it so the text reads "none" when pick is null. A test should check two things. After a forced timeout, nothing from the deconstruct sequence runs during Step.Destroying. A null pick still logs and reports arrival.